The print processor preview window leaks resources and lays the page out inconsistently. Each login attempt leaves a login form behind. Each page load or field-selection refresh leaves the previous bitmaps alive until the garbage collector happens to run. Over a long session this wastes memory and GDI handles.

Separately, the page is vertically centred in the preview only on the first layout after a reset. Later re-layouts, such as zooming back to 100% or resizing, drop that centring. The preview should release what it replaces and keep a stable position across re-layouts.

Several disposable objects are dropped without being disposed. In doLogIn the login form is shown and its result read, but the form is never disposed. When the selection layer is refreshed, m_FieldsSelectionPictureBox.Image is replaced by a fresh clone of the preview image, and the earlier clone is just orphaned. In loadPreviewPage, mFilePreviewImage is disposed before reload, but mOriginalFilePreviewImage is simply set to null. Each of these holds unmanaged bitmap or window resources, so browsing many pages or logging in repeatedly accumulates them until finalisation.

The fixes are direct. I dispose the login form once its result has been used. For the selection layer, I keep a reference to the old image, assign the new clone first, and only then dispose the old one, so the picture box never holds a disposed image. I dispose mOriginalFilePreviewImage before clearing it. If that object can ever be the same instance as mFilePreviewImage, the second Dispose call on an Image should be harmless, but that aliasing still needs a look.

The layout issue is in the method that scales the page into the preview panel. The local topCentered starts as false on every call. It can only become true inside the !m_SizesDefined block, which runs once per reset when the fit scale is measured. On every later call the block is skipped, so topCentered stays false and the vertical centring that the first pass decided on is lost. Recomputing the fit each time would defeat the design of measuring once per reset. Instead I keep the decision in a field. Inside the measuring block I reset the local to false, compute it as before, and store it alongside m_SizesDefined.

Outside that block, the local takes the remembered value, but only when scrolls are not visible, that is, when m_ZoomValue is at most 100. Above 100 the scrollbars take over positioning, and centring would conflict with them. A reset that clears m_SizesDefined recomputes the value rather than reusing a stale one.

Tests should cover several things. Repeated page loads and selection refreshes should not grow the process's GDI object count. Repeated logins should not leave forms alive. The selection picture box must still display correctly after its image is swapped. A page that is centred on first layout should stay centred after re-layout at 100% zoom or below. It should not be centred while zoomed above 100%, and should be centred again when zoom returns to 100% or below.